Setting a parental password that contains characters like & or = goes wrong. The two typed fields are pasted raw into the service request, so such characters change the request instead of being part of the password. The password should reach the service exactly as typed.

Right now the dialog checks that both password boxes match and that the text is shorter than 33 characters. It then builds the module string for Program.SetDorleriaStatus by concatenating "set_parental_password&newpwd1=" with tbPassword.Text and "&newpwd2=" with tbPassword2.Text, with no escaping. A password containing & or = therefore splits into extra parameters, and one containing + or % probably gets decoded differently by the service. The fix is to escape each value as a query value with Uri.EscapeDataString before concatenating.

I escape only the two values and leave the literal separators alone, so the request shape stays the same. The match and length checks still run on the raw text, so the 32-character limit applies to what the user typed, not to the longer escaped form. The existing test should use a password like "kin&der=1" and expect the escaped values in the sent module string.